The managed GrowAnimation wrapper holds the native view core, but it has no way to drive growth animation. .NET callers cannot mark elements with a growth type and time window, clear those marks, or start, seek and finish playback. They need this to show construction progress over time.

Today GrowAnimation only stores the IOSGViewCore pointer in m_osgViewCore and offers nothing beyond disposal. The native core probably already exposes setGrowState, clearGrowState, startGrowAnimation, gotoGrowAnimation and finishGrowAnimation, so the missing piece is a thin managed layer. I'll follow the pattern the data wrappers use for openModels and openModel. There is a List<string> overload that passes guids.ToArray(), and a single-GUID convenience overload that wraps the string in a one-element array. That avoids a separate native entry point.

QGrowthType is cast to int, and DateTime values cross the boundary as Ticks. I still need to confirm that the native side reads ticks in the same 100-ns epoch, or the times will be wrong. An empty GUID list just goes through as an empty array. A test should check that the single and list overloads produce the same native call, and that gotoGrowAnimation forwards exactly time.Ticks. A System.Collections.Generic using is needed for List.